The Hoarder Bug nest effect code is hard to read and easy to break. Its particle helper is named `System`, the same as the `System` namespace the class also uses, for example `System.Random`. The clod shrink timing hard-codes a 5.5 s lifetime instead of deriving it from the stay and fade durations. If one of those durations changes, the curve drifts out of step. The code should read clearly and keep the clod timing consistent, with no change to the visuals.

Right now the dust and clod streams are built by a private helper called `System(name, material, mode)`. The same class uses `System.Random` in the `Clods` signature, so the identifier `System` means a method in one place and a namespace in another. It is easy to misread, and depending on context it could trip name lookup. I'm renaming the helper to `MakeSystem` and updating both call sites, the "Dust" billboard stream and the "Clods" mesh stream. That is simpler than qualifying every namespace use with `global::`. Nothing else should call it, since it is private, but I'll grep anyway.

In `Clods`, the shrink curve uses `const float lifetime = 5.5f` and places a keyframe at `ClodsStay / lifetime`. The comment already treats 5.5 s as the stay time plus a fade. So I'll define lifetime as `ClodsStay + ClodsFade`, which keeps the curve tied to the durations it describes. I need to check that the fade constant exists and adds up to 5.5 together with `ClodsStay`. Otherwise the clods' visible timing changes. The particle start lifetime probably needs the same value, so I'll check where it is set. This matches the wider naming cleanup around the nest code, such as the throw distance bounds and clearer local names. A test should check that the shrink curve's hold key still falls at `ClodsStay / (ClodsStay + ClodsFade)` and reaches zero at the end. It should also check that the summed lifetime stays 5.5 s, so the output stays the same.